Several private identifiers in the view model that talks to the Polux device are misspelled or vaguely named. The backing field for the switch-off delay is spelled with a lowercase "d" in "delay", so it doesn't match its property. The firmware cutoff date for fixed-pusher support is spelled "Formware". The loop variable used to match the device's reported delay against the listed delays ends in an unhelpful "Tmp" suffix. These names make the code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

The view model keeps the selected switch-off delay in a nullable int field whose name, m_nSelectedSwitchOffdelay, differs from the public SelectedSwitchOffDelay, apart from its m_n prefix, only in the case of one letter. A search for the correct spelling misses it. The getter and the Set call in the setter both refer to that field. The setter also raises CanExecuteChanged on UpdateSwitchOffDelayCommand when the value changes. The readonly DateTime used by the firmware-version check is spelled FixedPusherFormwareVersion. That check compares it with dtFirmwareVersionDate, so the misspelling sits right beside the correct word. In the response handler, the loop walks SwitchOffDelays and picks the first listed delay greater than or equal to the value the device reports. Its variable, nSwitchOffDelayTmp, sits next to nSwitchOffDelay and is easy to confuse with it.

I will rename the field to m_nSelectedSwitchOffDelay, the date to FixedPusherFirmwareVersion, and the loop variable to nListedSwitchOffDelay. The new loop name says what the value is, an entry from the list, as opposed to the device value. All three are private or local. The only references are the getter, the Set call, the firmware comparison and the loop body, so nothing outside this class should need to change. The string "SelectedSwitchOffDelay" passed to Set is the property name and is already correct, so I leave it alone. Similar naming fixes are being made in sibling view models at the same time, so the cleanup is consistent across the folder.

Nothing about the logic changes. The round-up behaviour stays as described in the existing comment. A device value above 9999 still matches nothing and keeps the previous selection. The firmware comparison stays a strict less-than against the same date. Because this is a pure rename, a successful build plus the existing behaviour of the settings screen is the real check. If tests exist, they should probably confirm that a device value such as 45 still selects 60 and that firmware dated before the cutoff still reports no fixed-pusher support.